Some names in the MySQL Entity SQL generation code are cryptic or misleading. The flag that tracks whether last_insert_id() has already been emitted for a server-generated key is called useLAS. The CreateParameter override takes parameters named key, v, t and u. These should read clearly so later maintenance is easier. Behavior must not change.

In the key-generation loop, useLAS records that a key column without a parameter has already been written as last_insert_id(). A second such column throws NotSupportedException. The name doesn't say that, so I'm renaming it to usedLastInsertId. The check, the exception message and the order of appends stay the same. Only the identifier changes, in all three places it appears.

The CreateParameter override only forwards to the base. Its argument names key, v, t and u are opaque, and "key" wrongly suggests an entity key rather than a DbParameterBase. The base virtual method in the common layer renames key to parameter at the same time, keeping value, dbType and usage. I'll match those names in the override so both signatures agree. C# parameter names don't affect overriding, and these methods are internal, so callers using named arguments are probably limited to this assembly. A quick search is still worth it. No new tests are needed. The existing insert/update generation tests, including the multiple-server-generated-keys exception case, should pass unchanged.